The control panel that is built in code opens in a state nobody would want to use. The joint labels, the speed and delay captions and the music options have no text. The music controls all pile up on top of each other. The free-mode buttons and the per-joint lock toggles are visible even though the panel starts in edit mode.

On first open, the panel should look and behave the same as it does after leaving free mode with Cancel:
- the joints are labelled 关节1 to 关节24,
- the speed, delay and music controls are captioned and laid out readably,
- the free-mode controls stay hidden until free mode is opened.

Right now the constructor creates every control with no text. The joint row helper makes a label TextBlock, a 0..250 ScrollBar with no Width, a number TextBlock and a ToggleButton with default visibility. The locks loop only assigns the names Lock0 to Lock23. Speed_TextBlock, Delay_TextBlock and the three Speed_TextBlock_Copy blocks are empty. Stop_RadioButton, Music_RadioButton_L and Continue_RadioButton have no Content. All eight music controls go straight into MusicGrid. That grid has no rows or columns, so they stack in one cell and overlap. FreeButtonsGrid is left visible.

The root cause is that the initial state was never written down anywhere. The only place that defines what edit mode looks like is FreeModeCancelClicked. According to the comments I'm relying on, that method sets the slider width to 250, hides the free buttons and lock toggles, and leaves Lock18 to Lock20 checked; openFreeMode does the reverse and narrows the sliders to 200. Rather than invent a new look, I'll make the constructor produce exactly what Cancel leaves behind. Then opening the panel and coming back out of free mode give the same picture. I'll use Visibility.Hidden, not Collapsed, because that is what Cancel uses: the layout keeps its space and nothing jumps when free mode toggles.

The labels need the same wording as PrimalPositionEditWindow, which is 关节1 to 关节24, one-based. I'll set them in the existing locks loop and reach the label through the lock's parent row, so I don't add a second 24-element array. That relies on the row helper putting the label first into a StackPanel. If the helper's layout ever changes, the cast breaks, so a test has to pin it. The Lock18–20 defaults go in the same loop with the bounds 18 through 20 inclusive. Setting IsChecked in code raises Checked but not Click, so LockChecked won't fire during construction. That is what I want.

For the music area, I could give MusicGrid column definitions and place each child with Grid.SetColumn. A horizontal StackPanel inside MusicGrid is less code, and it keeps MusicGrid as the field that other code may still refer to. The order will be:
- the 音乐 caption, then 停止, 继续, 自定义,
- then 低位 with the low text box,
- then 高位 with the high text box.
Each box then sits after its caption. The captions reuse the existing Speed_TextBlock_Copy fields instead of adding new ones, and the event subscriptions stay as they are.

In other files, PositionEditWindow gets matching joint labels and button captions, and its Closing handlers now clear Is_Conntinue. I still need to check two things:
- whether anything relies on MusicGrid's direct children or on the old default visibility of FreeButtonsGrid,
- whether FreeModeCancelClicked really restores Width to 250 rather than something else.

A test should build the panel and assert:
- each lock's row label reads 关节 followed by index plus one,
- only Lock18, Lock19 and Lock20 are checked,
- every lock toggle and FreeButtonsGrid are Hidden,
- every joint slider has Width 250,
- the speed and delay captions and the three radio buttons carry their text,
- the music row holds its eight children in the order above.

A stronger check is to run openFreeMode and then FreeModeCancelClicked, and confirm that the visibilities, widths and lock states match the freshly built panel.